When the comparison setup form fills the range box from the current selection, the reference text ignores the user's reference style (A1 or R1C1) and the "show local formulas" option. The box should display the reference the way the user has Excel configured, matching the rest of the comparison feature.

When the selected-range radio is enabled, the form sets txtRange.Text from ExcelRange.GetReference, passing only the range and _activeBookContext. Nothing there says which notation to use, so the text can come out in a style that differs from Excel's current ReferenceStyle or from the ExplorerOptions.ShowLocalFormulas setting. RangeJobSpec's constructor also builds its reference through GetReference, and I am having it take an explicit FormulaStyle made from App.ExcelApp.ReferenceStyle and ShowLocalFormulas. I'll build the same FormulaStyle in this form so both places agree, rather than adding a separate conversion step here.

The form lives in namespace IxnoLor.Features.Comparison, so I'll add an alias so App resolves to IxnoLor.App unambiguously. I'll also declare _activeBookContext and _range as readonly nullable fields, since the code already dereferences _range with the null-forgiving operator. A test should switch Excel to R1C1, and then turn local formulas on, and check that the box shows the reference in that style.